The scan-state sampling in the inventory page header detector hard-codes a 9×9 grid in two places: the buffer index math and the Mat dimensions. Meanwhile, the coordinate spacing is driven by ScanStateSamples. If that sample count ever changes, the layout silently diverges. Both places should follow the one setting.

Today the loop spaces its sample coordinates using ScanStateSamples: x is column·(Width−1)/(ScanStateSamples−1), and y works the same way with rows. But the write offset into scanStateBuffer is (row * 9 + column) * 4, and the gray source is built with Mat.FromPixelData(9, 9, ...). This only works while ScanStateSamples is 9. If the sample count changes, the row stride in the buffer stops matching the loop. Then pixels either overlap, or AsSpan throws when it runs past the buffer. The Mat would also wrap the buffer with the wrong shape.

The fix is to use ScanStateSamples for both the row stride and the Mat width and height, so one value drives the grid everywhere. Other files in this effort are getting the same treatment for their literal sizes. The scanStateBuffer allocation probably needs a look too, to confirm it is sized from the same value. A test should pin that the sampled grayscale grid is unchanged for the current sample count. It should also cover a frame of width and height 1, where every sample lands on the same pixel.